The wrapper classes expose their native pointer through a method named A(), which says nothing about what it returns and makes every native call site hard to read. The accessor needs a descriptive name, used consistently everywhere, with the native calls behaving exactly as before.

Every wrapper that hands another object to a DgPi call first casts it to its concrete type, such as PointArray_DG, ArrayDouble_DG, ArrayInt_DG, StdShape_DG or Model_DG. It then calls A() to get the IntPtr. In this file, the Points and Parameters setters of IPolygon3D_DG do this for SetPoints and SetParameters. The name A() hides the fact that it returns the native handle, so I am renaming it to Handle(). The same pattern shows up in the B-spline curve, interpolator, array, partial spline and shape builder wrappers, and probably elsewhere too. All of those call sites have to move with the definition, and that definition probably sits on a shared base class that I still need to check.

I could keep A() as an alias, but I prefer a clean rename. Two names for one accessor would keep the confusion going. Behaviour does not change. The setter comment about a null value failing after the `as` cast must now refer to Handle(), not A(). A test should check that the project builds with no remaining A() callers, and that setting Points or Parameters still passes the same pointer to the native side.